The report designer's filter view model no longer builds. The enums it relies on for filter operators and external-filter validation results now use different member names, and this code still refers to the old ones. The rest of the viewer and designer code is moving to the same names. The designer should compile against the current enums and behave exactly as before. That means the same rules for when an external filter counts as in error, the same validation messages, the same handling of range and list operators, and the same "operator required" check. Without this the designer cannot be shipped.

Right now the filter view model refers to members the enums no longer have. For ExternalFilterValidationResult it uses Ok, NotSet, BadField, BadOperator and BadCombination. For FilterOperatorEnum it uses Range, IN, RegExpr and None. The enums around it have been given new names, and the other view models being updated alongside follow the same pattern of renaming members, for example None or NoAction becoming Unknown. The integration-level operator enum, which is probably the one behind FilterOperatorEnum here, lists Between, Regex, NotIn and Unknown, with NotNull and IsNull appended. My job is a mapping exercise. Each old reference should point at the member that carries the same meaning, and no logic should change.

For validation, the error getter should keep returning false when the result is either the success value or the "no result yet" value. Those become FilterOk and NotAvailable. The message switch maps FieldNotSupported, OperatorNotSupported and CombinationNotSupported to their resource strings, whose keys already use those names, which supports the mapping. I keep the BadValue case as it is, but I should confirm that the new enum still exposes that name. I also want to check that NotAvailable really means "not validated yet" and is not something like "validation service unavailable". If it meant the latter, treating it as non-error would quietly change the semantics.

For operators, the old Range becomes Between, IN becomes In, RegExpr becomes Regex, and None becomes Unknown. The operator-pruning branch already removes FilterOperatorEnum.Between alongside NotNull and IsNull. So Between already exists, and after the rename the same operator drives both the range-creation dialog and the range-or-list property. I should make sure nothing else in the enum still stands for "range" in a way that the old Range distinguished from Between. Otherwise the dialog could open for the wrong operator. Using Unknown in the operator-required check matters too. If a freshly created calculated field's filter defaults to some other value, the "FilterExpressions_OperatorRequired" message would stop appearing. The default value needs a look.

I am deliberately not adding compatibility aliases or casting through integer values to keep the old names alive. The codebase is moving as a whole to the new names, and casts would hide mistakes in the mapping. Any remaining references elsewhere in the designer should get the same treatment, and the compiler will find them.

A test should pin down the following. When a filter is an external candidate with ForExternalFiltering set, the error flag is false for FilterOk and NotAvailable and true for each other result. Each not-supported result yields its matching resource message. Between, In and NotIn count as range-or-list, and Between alone launches range creation. A calculated field whose operator is Unknown produces the operator-required error.